In CheckPlacement, the result of the forward raycast is kept in a variable called `cmp`, which says nothing about what it holds. Anyone reading the placement logic has to stop and work out what it is. The variable should have a name that reads as a raycast hit, and the behaviour must not change.

CheckPlacement casts a ray from the chip's position along Vector3.forward. If Physics.Raycast hits something within 50 units, the code logs the name of the hit transform. It then marks the chip as not removable through SetIsRemove(false), moves it back to layer 0 and plays the put-chip sound. The RaycastHit that gets filled in is named `cmp`. That name is unclear and looks like a leftover, perhaps meant as "compare". The same placeholder name turns up in the bonus notification code, where it holds userdata, so I am cleaning it up in several places.

The fix is a plain rename to `hit`, the usual name for a RaycastHit. I considered splitting the method up or tidying the misplaced comment indentation, but that would go beyond a readability fix. The name is local, so only its declaration, the out argument and the Debug.Log use need to change. No test should see any difference; the only check is that it still compiles and the log text stays the same.